Pressing Space while standing in the house exit sometimes does nothing. The key is only checked during physics steps, so a press that falls between steps is lost. Every Space press made while the player is in the exit area should load scene 1.

Right now houseExit checks Input.GetKeyDown(KeyCode.Space) inside OnTriggerStay2D, and scene 1 loads only if the press is seen there. OnTriggerStay2D runs on the physics step, while GetKeyDown is true only for the single frame of the press. When a frame falls between physics steps, the press is never seen. The existing summary comment admits this. I could loosen the check to GetKey, but then a key already held when the player walks in would trigger the exit. Instead I keep the trigger callbacks only for tracking overlap: OnTriggerStay2D sets an inside flag and OnTriggerExit2D clears it. The key read moves to Update, which runs every frame, and the comment is rewritten to match.

One edge case: with more than one overlapping collider, leaving with any one of them clears the flag. That probably still needs a look. The game harness also has to change. It currently delivers the Space press through OnTriggerStay2D, so it now has to send Update instead. Tests should pin two things. First, being in the exit while Space is held but not newly pressed must not change the scene. Second, a fresh press processed in Update must load scene 1.